The UI test classes each carry their own copy of the same setup steps. Each one opens the window and waits for the file list to reach a row count, and some also wait for the settings folder entry to match. Some create a fresh download folder and save it with the parallel-files count as preferences, and some tick named rows in the file list. WindowTests, DownloadTests, TaskPageTests, RecordTests and ImportTests all repeat these with small variations, so they drift apart and every new test copies more. The setup should be shared, and the tests should state only what differs.

Right now WindowTests has a private Open(Session, int) that calls session.Open() and waits until the "files" ListView has the expected number of rows. DownloadTests has its own Open that also waits for the settingsFolderEntry text to equal the folder. It also has Prepare, which makes a temp folder and saves preferences, and Check, which ticks rows by name. TaskPageTests and RecordTests inline the same steps. ImportTests calls session.Open() and then waits for the row count by hand. It is one idea written five times with slightly different wait labels.

I'll move this onto Session. An overload Open(int rows, string folder = null) waits for the row count and, only when a folder is given, for the settings entry to show it. WindowTests deliberately saves its own preferences with a folder under Personal and checks the entry itself, so the folder has to stay optional. A static Downloads(int parallel) creates the folder and saves preferences, and a static Check(window, names) ticks the rows. I'm choosing Session over a shared base class because every test already holds a Session and calls Session.Close, so these helpers fit next to the existing ones. The folder prefix becomes one name instead of per-class names like yl-tasks and yl-records, which is fine because each folder still gets a GUID. RecordTests used to tick every row. Passing both names explicitly keeps the same result.

In this file the local Open goes away and the four call sites become session.Open(1). The old wait only checked the row count, so passing no folder keeps the behaviour. The other test classes switch over the same way. There's no new behaviour to test. The existing suites passing unchanged is the check, especially the settings test that reopens the window and expects the restored folder.